The message identification in the group header is always "CRE-", a random compact GUID, a colon and the user's id. That leaves only 8 characters for the id, and the value changes on every run. Users need to supply their own identification, up to 35 characters, and have it used exactly as given.

Right now the identification string is built as "CRE-" plus GetCompactGuid(), then ":" and args[5], and the result is passed to SwiftString1To35. The prefix, the 22-character GUID and the colon use 27 characters, so any id longer than 8 characters goes over 35 and construction fails. The output also differs from run to run. Callers who keep their own unique ids lose both the room and a value they can reproduce. The simplest fix is to pass args[5] straight to SwiftString1To35 and leave uniqueness to the caller. I'm not keeping a shorter prefix or an optional GUID, because either would still eat into the limit and still change the value.

The existing catch path still handles an id that is too long. The comment needs rewriting to state the new contract. GetCompactGuid may no longer be used anywhere, and that still needs a check. The tests should pin down three things: MsgId equals exactly "MSG1"; a 35-character id succeeds; a 36-character id produces the localized identification-read error.